Several pooling, enemy-reward and gun-parameter spots carry casts that the types already guarantee, so the code reads noisier than it is and hides which conversions actually matter. I want these redundant casts gone, with pooling, rewards and damage/price math behaving exactly as before.

In MITPool, the fallback path loads a prototype with Resources.Load(key, typeof(MITIPoolable)) and then applies "as Object". That overload already returns UnityEngine.Object. The Object here is almost certainly the Unity one, because the result is passed straight to Instantiate. So the "as" does nothing. A null load stays null, so the missing-shell check still fires and swaps the key to "Prefabs/Shells/gun_1". I drop the cast at both load sites and keep everything else. I deliberately leave the "as MITIPoolable" after Instantiate, because that is a real downcast.

The same cleanup goes into the other files. There are explicit (double) casts on level, on GetGradeNumber's result and on effectData.value, and a (float) cast on PoolExtendStep. These are probably all covered by implicit widening or by the float operand, but I still need to confirm each operand's type so no integer division or truncation appears. A test should pin down that the shell fallback still yields gun_1 and that the damage, price and reward values match the old values.